The asset classes in Defense.Core.Assets no longer build. Many of their validation methods, such as GetPrimaryError, GetDeathError, GetEquipmentError and GetTargetsError, are declared as overrides, but the base type they derive from has no matching virtual or abstract members. Every such method therefore fails to compile. The same problem affects several sibling asset classes. The methods should compile again and return exactly the same messages as before. Subclasses must still be able to specialise them, so the validation hooks stay extensible without adding all of these unrelated checks to a shared base.

Each of these methods checks the same thing. If `equipmentItems` is null or has a `Count` of 0, it returns a fixed message, for example "Not equipment items", "death" or "GUI@weapon_props_defense". Otherwise it returns null. All of them are marked `override`. The compiler needs a virtual, abstract or override member with the same signature further up the hierarchy, and for these names there probably isn't one. The sibling classes show the same pattern: one works on `rewardsGenerate` with GetFormatError and GetMaskLimitError, another has GetWaitError and GetAutoAttackError. Each class has its own mostly unrelated set of method names, so no single base could plausibly declare all of them.

One option is to add matching virtual or abstract declarations to the base class. That would push dozens of one-off checks into a common type, and every other subclass would inherit a pile of irrelevant hooks. Another option is to drop the modifier and make the methods plain instance methods. That compiles, but any subclass that later overrides one of them would break. Changing `override` to `virtual` fixes the build and keeps the methods overridable. It leaves the bodies and return values exactly as they are.

I still need to check a few edge cases. Some names repeat across files, for example GetEquipmentError and GetDeathError. If any of these classes derive from one another, a base method that becomes `virtual` is fine for the derived class. But the derived class must then keep `override`, not `virtual`, or it will hide the base method with a warning and calls through a base reference will dispatch wrongly. I also need to confirm that no real base type already declares one of these names as virtual. If one does, switching that method to `virtual` would also hide rather than override. The same edit has to go into every sibling asset class that shows the broken pattern, and some of those are outside this file. Nothing else in the bodies needs touching, including the odd `SetWeightStep` stub and the `Weight` property with its empty setter.

For tests, the first check is that the assembly compiles with no CS0115 errors and no new hiding warnings. Beyond that, a test should pin down the behaviour for a null `equipmentItems` and for an empty list. In both cases each method should return its fixed string unchanged, for example GetEquipmentError returning "Not equipment items". With a non-empty list, each method should return null. I would also add a small subclass that overrides one method, to confirm that a call through the base reference dispatches to the override.